When a dress is granted, its "new" marker is written under a key typed out by hand as a string. The shop page reads the same flags. Both should use one shared definition of the key, so a typo or rename cannot silently break the badges.

Right now the grant path records the fruit type under "fju". It then reads an int from EncryptedPlayerPrefs under the literal "ndf" and ORs in one bit for the type, masked with & 0x1f so types at 32 and above wrap onto low bits. Then it writes the mask back under "ndf". The shop page probably consumes the same mask to show new-dress badges. I want to confirm that UIShopPage defines kNewDressesFlags with the value "ndf", so saved data stays compatible. If the two literals ever drift apart, the badges just stop showing, and nothing reports an error.

I'll point both the get and the set at UIShopPage.kNewDressesFlags rather than adding another local constant, because the shop page owns the key. The "fju" key, the mask and the wrapping behaviour all stay as they are. A test should grant a dress and then check that the bit for that fruit type is set under UIShopPage.kNewDressesFlags.